The world-map force (編成) menu still refers to identifiers that the rest of the world-map menus no longer use. These are the RY2025_DF alias, the old gray and default label colours, and the Seq_WorldMap.eSeq.MAIN sequence id. The menu needs to be brought in line with the current naming so it builds alongside its sibling menus, greys out unusable skills properly, and returns to the world-map menu when closed.

Right now this sequence imports DF as an alias for RY2025.RY2025_DF. When it lists skills it picks COLOR_GRAY or COLOR_DEFAULT depending on isOperation. When it closes, it calls ChangeSeq with Seq_WorldMap.eSeq.MAIN. The sibling menus (save, manual, debug, key config) now return through eWorldMapSeq.Menu, so this exit should too. Otherwise the force menu probably goes back to a different, or no longer valid, sequence than the others.

I'll drop the alias, because the other menus use DF without it. DF probably resolves some other way now, and I still need to check that every DF use in this file compiles afterwards. The skill-name label colour becomes COLOR_TXT_GRAY when isOperation is false and COLOR_TXT_BASE otherwise; the condition itself stays the same. I'm keeping the second argument false on ChangeSeq rather than copying the one-argument form the siblings use, so the call behaves as before. Other references in the file, such as the job-type bound and skill-tree link indices that changed in the chara menu, still need a look. A test should close the force menu and confirm it lands back on the world-map menu, and confirm that skills which can't be used show the gray text colour.